The gameplay test classes each carry their own copies of the same small helpers: reading a TextMeshPro field's text, reading the centre message, finding every object of a type, placing a named point, looking at something and pressing a key, checking what the player holds, and building a tool item with its tool data and name keys. The copies have drifted in signature and detail, and each new test adds another. I want these shared by every test that drives the player, so the customer, PC, kitchen and end-of-day tests read as the player's actions and behave exactly as they do now.

CustomerTests derives from GameTest, keeps its own GameMain main field and defines a private toolbox. Point(name, x, z) places a transform at height zero. Text(owner, field) casts a field to TextMeshProUGUI and reads its text, and CenterMsg() returns GameMain.CenterMsgText.text. Customers() wraps FindObjectsByType. PressShutter and Accept each call main.LookAt on a target and then main.Tap("Interact"). HandOverBag builds the paper bag by hand: it loads Tool_PaperBag, assigns it to SavableObject.toolData and reflects it into ToolNormalItem's toolData. The PC, kitchen and end-of-day test files repeat much of this with small differences: a Load<T> wrapper, a Text over Component instead of object, a Line helper built on GetField, and item builders that set the name key by hand.

The cause is that no shared base exists for tests that drive the player through GameMain, so each class grew its own. I plan to make CustomerTests derive from a GameMainTest base that owns main and provides Use(target, action = "Interact"), Held for the grabber's item, Text, a CenterMsg property, All<T>() and Point(name, Vector3). I also plan a GameMain.Named helper that fills in tool data and name keys from a tool name and a short key. The alternative the code suggests, a static utility class, would not reach the per-test main instance that Use and Held need, so a base class fits better. Point takes a full Vector3 rather than x and z because a shared helper should not assume ground height; the spawn, leave and search-area points simply pass y = 0.

In CustomerTests, the shutter, register and bag interactions become Use calls. The cancel path becomes Use(register, "CancelAction"), and grab checks compare against Held. The handover at submitPos keeps its explicit main.LookAt and main.Tap, which leaves that step unchanged. The paper bag is created through GameMain.Named with "PaperBag" and "paper_bag". That is a small behavioural widening: the bag now probably also gets its name key, which the hand-built version never set. No test here reads that key, but I still need to check that Named's key convention matches the item.*.name form. The kitchen tests' switch from "item.onigiri_pack.name" plus an explicit DetailKey to just "onigiri_pack" depends on Named building both keys the same way.

The repeated (CustomerController)Engine.GetField(lane, "currentUser") turns into a Customer property. One subtlety is that the property reads the lane live. The tests must keep capturing it in a local customer before the lane moves on, because they later wait for that specific customer to leave and become null, and the lane's current user changes once it does. Each call site therefore stays as customer = Customer, not an inline read.

With the helpers moving up, the using TMPro directives disappear from the customer, PC and kitchen files, and the local Load, Text, Point and Customers definitions go. The other suites change in the same way. Their Use calls replace LookAt plus Tap, All<T> replaces FindObjectsByType, and Stack goes through GameMain.Stack. One of them also sets the clock through DayTimeManager.SetScaledTime instead of reflecting an ObscuredFloat, and that method still needs a look to confirm it exists and behaves the same. GameMainTest itself has to provide main and be set up the way CustomerTests set it up before.

This is a refactor, so the tests themselves are the check. The serve, wrong-bag, refusal, confirmation-timeout and order-timeout scenarios should keep their exact asserted strings, ratings, cash and states, and Engine.Exceptions should stay empty across all the rewritten suites.